The SHA-1 hash objects created in the file-hash and folder-hash helpers are never disposed, so each hashing call leaves unmanaged crypto resources for the finalizer to clean up. They should be released as soon as hashing finishes, in this file and in its sibling hashing helper.

In this file, the single-file hashing code opens the file with a FileStream inside a using block, calls SHA1.Create(), and returns hash.ComputeHash(fileStream). The stream is released, but the hash object never is. GetHashOfFiles has the same problem: it creates the hash, calls Initialize, and then streams every file through a buffer of BUFFER_LENGTH without disposing it at the end. A HashAlgorithm is IDisposable and usually wraps a native handle, so code that hashes many files or folders keeps handles alive until GC finalization runs. The FileSystem helper that uses SHA1CryptoServiceProvider has the same pattern and gets the same fix.

The smallest fix is a using declaration on each local. It disposes the object when the method exits, including on early returns and exceptions, and adds no extra nesting. In the single-file case the hash is returned from inside the FileStream block, so disposal happens right after ComputeHash produces its array, and the returned bytes are unaffected. In GetHashOfFiles I should check that no later code uses the hash after the method returns. A test should pin down that hash outputs are byte-for-byte the same as before for one file and for a set of files. The existing note still holds that a single-file hash never matches a folder hash.